When a management-of-change record with no task breakdown steps is opened after one that has steps, the start screen still shows the previous change's steps. The step list should be empty for such a record so users don't see or act on another change's tasks.

Right now, after building MocDetail with a new OfficeManagementOfChangeDetailViewModel, the code replaces TaskBreakdownList only when MocDetail.TaskBreakdownList is non-null and has items. In that branch it drops deleted steps and renumbers SequenceNo from a counter. When the detail's list is null or empty, nothing touches TaskBreakdownList, so the collection from the previously loaded change stays bound. The existing comment even admits this.

The smallest fix is an else branch that assigns a fresh, empty SpecialisedObservableCollection of OfficeMOCTaskBreakDownDetailViewModel with the same NavigationContext. Reassigning the property, rather than clearing the old collection, fits how the populated branch works and probably raises the change notification the view depends on. The else also runs if MocDetail is null, but the line right after the block reads MocDetail.IsTemporary anyway, so that case is unchanged. I'll update the comment too. A test should load a change with steps, then one with a null list and one with an empty list, and check that TaskBreakdownList ends up empty each time.